When a hero equips an inscription whose attribute modifier fires a skill effect (EffectType 2) on the wearer, the effect is not aimed at the wearer. The target point the effect receives is not where the hero stands, so any position-based behaviour of the effect happens in the wrong place. Equipping such an inscription should give the effect a target point equal to the wearer's current position, with the effect's other location agreeing with it. A regression test should confirm that the effect is aimed at the hero's actual position when the inscription is equipped.

In the inscription prop's equip path, for a modifier that invokes a skill effect, the code builds a skill parameter with the wearer as both raiser and sole target. It then sets Targetloc to the raiser's transform position. On the very next line it assigns Targetloc from skillParam.loc. That second assignment throws away the position just computed. loc is never set in that block, so Targetloc ends up with whatever loc already held, probably a default vector rather than the hero's position. The invoker is then called with ModifyTypeValue and this parameter, and the effect is aimed somewhere unrelated to the wearer.

The assignment is reversed. The intent is clearly that both locations describe the wearer's position. So I copy Targetloc into loc instead of copying loc into Targetloc. I could simply delete the overwriting line, but then loc would still hold its stale value. Any effect that reads loc rather than Targetloc would still be misplaced. Making loc follow Targetloc keeps the two fields consistent, and the invoker sees one agreed point. The production change is that single line. Nothing else in the equip flow needs to move.

For the test, I want to go through the real Equip call rather than call the invoker directly, because the bug lives in how Equip fills in the parameter. That takes some setup. I build an AttributeModifierData from a small XML record with EffectType 2 and ModifyTypeValue pointing at a test skill effect. I register it in AttributeModifierDataMgr's private m_listProps, and I add its ID to the inscription's private m_listAttriubteModifier on BattleProp, using reflection for both. The skill effect is a hit abnormal (eAbnormalSkillTime) limited to one target. Applying it raises ELE_ACTOR_EVENT_ADD_ABNORMAL, and the AddAbnormalArgs carry the skillparam, so I can read its Targetloc.

What the test should pin down is exact. I place the hero at (3, 0, 2), a point that cannot be mistaken for a zero default. I assert that Equip succeeds and that exactly one abnormal was added to the hero with Targetloc equal to that point. Comparing against a one-element array also catches a double invocation, and checking that the sender is the hero keeps events from other actors out. I do not assert on loc directly, since the event exposes the parameter rather than how individual effects consume it. That is a gap I accept.

Cleanup matters because the data manager is a singleton shared across tests. The listener, the injected modifier, the equipped state and the abnormal on the hero all have to go in a finally block. So I remove the event listener and take the modifier out of m_listProps. Then I unequip, tick the abnormal frame, and remove the hero from AbnormalManager, so later tests do not inherit the mark. The test effect itself is scoped with TestEffects, and the sides with BattleTestSides.

One edge case I note without fixing: Targetloc is captured at the moment of equipping. If the hero moves afterwards, the effect keeps the old point. For a one-shot effect fired on equip that seems right. I should also check that the brace structure around the neighbouring heal test still closes its scopes correctly after inserting the new test.